SQL time series links only work when the linked table is in the SQL Server login's default schema. If the table is in another schema, for example a "hydro" schema instead of "dbo", the link setup still finds it. After that, reading, reading new data since a time, writing, merging, deleting ranges and finding the latest time all fail or hit the wrong table. Every operation on a linked table should reach that table in whatever schema it was found in, and tables in the default schema should keep working as they do now.

Today every statement the link builds for its own table names it with QuoteName(TableName) and nothing else. That covers the TOP 1 column-layout reads, the SqlBulkCopy destinations, the SELECT INTO staging copy and the MERGE, the range and full DELETEs, the full and incremental series reads, the forecast DELETE and the MAX time query. SQL Server resolves a bare name against the caller's default schema. A table that lives elsewhere is therefore not found, or a same-named table in the default schema is used instead. The loader's schema check already reads TABLE_SCHEMA when it matches the table name, but that value stays a local there and never reaches the link.

The link needs to remember the schema, so I will give TimeseriesLink a TableSchema field that the schema check fills in. I am marking it NonSerialized, like PiServer. The schema is discovered against a live database each session, and persisting it would keep a stale value after the table moves. The field is null until the check runs. In that case the name stays unqualified, so existing links behave exactly as before.

Rather than editing every call site to build the prefix by hand, I will add one helper next to QuoteName. It prepends QuoteName(TableSchema) plus a dot only when the name being quoted is the link's own TableName and a schema is known. That condition matters because targetTable is sometimes "DataValues" for GALVEVIA_SQL. The schema was found for TableName, not for that table, so DataValues keeps its bare name. The schema goes through QuoteName, so a ] inside it is doubled just as it is for table names. The comparison is a plain string ==. A caller passing the same table name with different casing would get no prefix, but every call site here passes TableName itself or a value derived from it, so I expect this to be fine. The read paths reach the link through series.Fn.TSFile.TSL or tsfile.TSL, so they must call the helper on that instance, not on this. The helper is private, but calls inside the same class are allowed. SqlBulkCopy accepts a bracketed two-part name as DestinationTableName, so the bulk copy destinations can use the same helper.

The merge staging table is created with SELECT INTO under a bracketed bare name. It therefore lands in the default schema. That is fine, since MERGE refers to it by the same bare name on the same connection. Only the source of the column copy and the MERGE target need the schema.

On the loader side, the check now stores the schema both on the link and in a loader field. The loader's own DISTINCT id query should use that field, falling back to "dbo" when nothing was matched. I still need to look at whether any other SQL in the project names the link's table without going through the link, and whether every link gets past the schema check before it is read or written. A link used without the check would silently fall back to the default schema.

Tests should put a table in a non-dbo schema and check the full set of operations: load ids, read a full series, read new data since a time, write with replace and with merge, delete a range and a whole id, delete past the forecast date, and get the max time. Each should act on that table. Other tests should pin down that a null or empty schema leaves the name unqualified, that a schema containing ] is escaped, and that GALVEVIA writes to DataValues stay unqualified.